When the module's answer arrives in two reads, the tool does not read it as one whole answer. A short tail is dropped, and a tail holding only the end sequence is taken as a new message. Answers should parse the same however the bytes are split.

Today the chunk-joining loop drops any chunk shorter than four bytes. It also opens a new message for any chunk that starts with four 0x1B bytes. A split that leaves the pad byte and CRC in the last read therefore loses them. A split that leaves only the end sequence in the last read gets treated as a fresh PDU, because the end sequence also begins with four 0x1B bytes. The second loop has no length check at all, so a short chunk throws IndexOutOfRangeException there. I will make only the full start sequence, four 0x1B bytes then 0x01, open a message. Every other non-empty chunk continues the previous one, and I will apply this in both loops.

The test has the fake device send its last 3, 5 or 8 bytes as a separate part. Those cut points are the pad byte and CRC alone, the end sequence from its last 0x1B on, and the whole end sequence. In each case the test asserts that the device-id answer still parses to the grid-module type.